On the settings page, the warning label under "Use the texture cache" is sized slightly too wide. Its right edge reaches beyond the usable width of the page, so the text can be clipped or push the layout sideways. It should sit within the page like the controls around it.

The texture cache block is placed at fixed coordinates. The checkbox sits at x 12. Below it, at y + 50, a Label shows IncrementalMods.TexCacheWarning with a fixed Size of 810 by 40. The size and cache-clearing controls follow at y + 94 and y + 90. With a left offset of 12 and a width of 810, the label's right edge lands at 822. That is probably just past the page's client area, which explains the overflow. I am narrowing the width to 800, so the edge ends at 812.

I am keeping the fixed Size rather than switching to AutoSize or anchoring. AutoSize on a Label stops word wrapping and would make the overflow worse. Everything else on this page uses SetBounds or Location/Size with literal numbers. The height stays 40, so the rows below do not move. A narrower label wraps the text a little sooner, so it is worth checking that the warning still fits in two lines within 40 pixels. A check should open the page at its default size and confirm that there is no horizontal scrollbar and the warning text is not cut off.